The private method that builds the PID entry table in this ECU profile is named `B()`, which says nothing about its job. The same unclear name recurs across many sibling profile classes. It should have a descriptive name so readers of the Apply loop understand what it iterates.

Today the Apply path adds the adapter's record count to `recordCount` and then iterates `this.B()`. `B()` is private and returns a `List<PidEntry>`. Its summary says it builds the entries for the sensors and gives each entry its own attribute dictionary, so no two sensors share route data. The name `B` hides all of this, and it is unclear why it was chosen. Sibling profile classes use the same `B()` pattern with the same foreach loop, so I want one consistent name everywhere, and `CreateEntries` fits because each call builds a new list.

The rename is purely mechanical. The method stays private, its body stays untouched, and the loop keeps treating a null result from BuildValue the same way. I'm also tidying the missing space before the method name in the declaration. Because the method is private, the only callers are the loops in each class. Still, I need to check the other profile files, and their comments that still say "B returns…" or "B builds…", so no reference is left stale. There is no behavior to test. A compile of all profiles, plus the existing registration-order checks, should confirm that nothing shifted.